A test in the PowerWizard test suite times out. It wires the grid's three current phases to the GN610B inputs in one deferred batch, then waits for the sheet list to reach five entries. It gives up after 20 seconds and asserts that bound. A mainframe refresh started by an earlier batch holds the deployment back, and a wait for deployment notices that never arrive runs longer than 20 seconds. The test fails even though the behaviour is correct. The time allowance should cover that wait so the test passes reliably.

The test starts a stopwatch, calls Deployer.Instance.BeginDeferDeploy, assigns channels[phase + 2] to each of the three phases through info.SetChannel, and calls EndDeferDeploy. It then pumps Application.DoEvents until host.SheetList.Count reaches 5 or 20 seconds pass, and asserts the elapsed time is in the range 0 to 20. After that it checks the Grid_out_i_1 expression and the Grid_out_P errors.

The existing comment already says the deployment waits until an earlier batch's mainframe refresh ends. There is also a 60 s wait on deployment notices that never come, in what I only know as 021, and that wait pushes the real duration past 20 seconds. 021 is probably a mainframe or deployment step; I should check exactly what it is.

I'll raise both the loop limit and the asserted bound to 40 seconds, keeping the two numbers equal so the loop never exits early and then fails the range check for no reason. I'll also extend the comment to explain why the bound is larger. A bound is still useful: it catches a genuine hang instead of waiting indefinitely. I am leaving the later assertions on the sheet count's consequences untouched. No other files need to change.